The two methods that build invoice output file names, GetXmlOutputPath and GetPdfOutputPath, are hard to read. Their locals carry opaque names such as piePart and thirdPart that say nothing about what each part of the file name means, and there is leftover scaffolding. I want both methods tidied so the name parts read clearly as a transmitter identifier plus a progressive number or an invoice number. The resulting paths and file names must stay exactly the same, since existing files and any downstream tooling depend on them.

Both methods do the same first steps. They ensure the base paths exist, resolve the output directory from the year of the invoice date, create it, and build a prefix from the company's VAT number: "IT" plus the trimmed value, or "NoIVA" when it is blank. The XML name then appends a value from ProgressivoInvioManager.Next(). The PDF name appends the invoice number with the characters Windows forbids stripped out, or a six-digit value derived from day of year and hour when nothing is left. The logic is sound, but piePart and thirdPart are unclear names, and the separate year and file locals add nothing.

I'm keeping this a pure rename and inline. The prefix becomes transmitterId, the XML suffix becomes progressive, and the PDF keeps numericSource directly. I'm inlining data.Year into Paths.OutDir and building the file name inside Path.Combine. I considered pulling the shared directory and prefix logic into a helper, but that is a bigger structural change than this cleanup needs, and it risks moving the Next() call relative to the directory creation. So the two methods stay parallel and self-contained. The existing comments still describe the code accurately, so they stay as they are.

Nothing else should need to change, because the signatures and outputs are identical, though callers probably deserve a quick look to confirm they only use the returned string. A test should pin down several things. The XML name should be "IT<piva>_<progressive>.xml", and "NoIVA" should be used for a blank or whitespace VAT number. Each XML call should advance the progressive once. The PDF name should strip forbidden characters, so "12/2024" yields "122024", and an empty number should fall back to the zero-padded six-digit form.